The menu's STORE button only shows the free-offer panel. It should also bring up the packs popup, so the store is the same wherever it is opened. In toddler mode the button should not open the store at all. Instead it should show the toddler-mode notice.

Right now MainMenu's STORE button only calls Core.panelManager.ShowPanel(PanelType.Store). That gives the free-offer panel, but not the packs popup that DZUtils.ShowStore puts over it, and not the store music. The new test expects "GET FREE DISCOBUX", "100,000 ^" and MusicSong.Store. The button also ignores toddler mode, which the not-enough alerts are now being made to respect too. I'll have the tap show the panel and then call DZUtils.ShowStore. I won't copy the popup setup into the menu, so the two entry points can't drift apart.

For toddler mode I'm using the pattern DZUtils is being given for the Store button on the not-enough alerts. isEnabled follows !Core.settingsData.toddlerModeOn, canTapWhileDisabled is true, and SignalDisabledTap calls ShowDisabledForToddler. The state is read when the menu is built. That is probably fine because the menu is rebuilt each time it opens, but it's worth checking. The test should tap MENU then STORE with toddler mode on. It should see "Toddler Mode" and should not see "GET FREE DISCOBUX".